Loading biller categories from the sample data file fails when the API runs outside Windows. The file path is glued together with a Windows backslash, so on Linux or CI hosts no file is found. Category lookup should work on every platform.

GetBillerCategoryAsync builds its path by appending "\\BillerCategoryList.txt" to _appSettings.SampleDataPath. It then reads that file and deserializes it into BBPSBillerCategoryClientModel. On Linux a backslash is an ordinary filename character and not a separator. The resulting path therefore names a file that does not exist, and File.ReadAllText throws. The doc comment even admits the Windows assumption. The API now probably gets started on non-Windows machines for tests, so this matters.

I'll use Path.Combine(_appSettings.SampleDataPath, "BillerCategoryList.txt"). It picks the platform separator and copes with a SampleDataPath that already ends in a separator. Swapping in a forward slash would also work on both platforms, but Path.Combine is the idiomatic choice. I'll drop the Windows note from the summary. Other sample-file readers in this service probably build paths the same way and still need a look. A test should call GetBillerCategoryAsync on Linux and get the categories back.